The page code for showing a trip uses variable names whose prefixes lie about their types. A string read from the query string, the array split from it and a double aspect ratio all carry an "i" prefix, as if they were integers. Elsewhere, a photo-number counter has a meaningless name and an aspect ratio is called something unrelated. Anyone reading the navigation or thumbnail code is misled about what each value holds. Names should match both the type and the meaning, following the prefix style the project already uses. Behaviour must not change.

OnNavigatedTo declares a string, iSelectedIndex, and fills it through TryGetValue for the "FromItinerary", "RemoveBackEntry" and "selectedItem" keys. For "FromItinerary" it splits that string into iTripInfo, a string array, and converts the parts with Convert.ToInt16. It does this in both the "Navigation Incomplete" branch and the plain branch. Further down, the picture-loading code keeps a double called iAspectRatio. It reads that value from the "PicAspect" settings key and multiplies it by 150, 100 or 200 to size each WriteableBitmap. Nothing is broken at runtime. The trouble is that the "i" prefix, which the rest of the code uses for ints such as iPicCount and iRndPicIndex, is attached to a string, a string array and a double.

I want the prefixes to stay meaningful, so I follow the convention the project already has rather than inventing one. Another page already names a split string array sRecord and uses d for doubles. So iTripInfo becomes sTripInfo, and iAspectRatio becomes dAspectRatio. For the query-string holder I prefer a plain selectedIndex. It is only a carrier for the out parameter before parsing, and a bare name does not claim a type it lacks. I could drop all prefixes throughout, but that would be a much wider churn and would clash with iPicCount and iRndPicIndex, which are correct as they are.

The same problem shows up in neighbouring files, and I want them consistent. The photo page's int counter iValue is the one-based virtual photo number, so iPicIndex says what it is. The view model's thumbnail loop keeps the aspect ratio in dPanH, which suggests a pan value rather than a width-to-height ratio. Renaming it dAspectRatio matches the name I use here. The other page that trims the back stack on "RemoveBackEntry" declares its own iSelectedIndex string, and that becomes selectedIndex too.

Each rename has to be complete within its scope, and the out arguments are easy to miss. selectedIndex is passed by out in six TryGetValue calls and then read by int.Parse and Split. sTripInfo is declared separately inside two different if blocks, so the same name in both is fine. dAspectRatio is assigned four times and used in four bitmap constructors. A missed use would either fail to compile or quietly keep referring to the old name if something else still declared it. The photo page uses iValue in the constructor, in both navigation branches, in the two app-bar click handlers, in the PhotoTag URI and in LoadPic's wrap-around logic. Every one of those has to move together.

I am deliberately leaving everything else alone. That includes the RemoveBackEntry counts, the "tripIndex,isNew" parsing, the Random seeding, and the fact that the fourth pick overwrites imgRight. The comments describing those stay accurate, because only the names change. The string keys such as "PicAspect", "Pic", "FromItinerary" and "Navigation Incomplete" are data, not identifiers, and must stay byte-for-byte the same, or stored settings and navigation URIs would stop matching.

There is no new logic to test, so the main check is that the project builds and behaves as before. A useful pin is navigation to the trip page with FromItinerary set to "2,0" and to "2,1". Each should select item 2, and the back stack should be trimmed by two entries and one entry respectively. A test should also show that thumbnails still come out at ratio times height. On the photo page, stepping backward from photo 1 should still wrap to the last photo, and stepping past the last should return to 1.